Level editor platforms have three bugs. When another room triggers a valid action, the state is never saved, so later undo or revert can fall back to an older layout. Dragging a room along z with no x movement does nothing. Rebuilding the wall mesh components sometimes leaves the old ones behind. Each of these should behave consistently so that edits are reliable.

Three separate faults need fixing. When a valid action comes from another room and saveChanges is set, the branch in the validity handling logs "Valid action triggered by another room. Saving State." but never records anything. It should call RecordState, the same as a normal save probably does, so the snapshot matches the new layout. While dragging a room, the guard checks change.x and change.y, but the corners move by change.x and change.z. The existing comment even points this out. A pure z drag is skipped, and a y-only change would wrongly pass. I'll make the guard test x and z, the axes actually applied. When the walls are rebuilt, the code removes the old MeshFilter, MeshCollider and MeshRenderer with Destroy and then immediately calls AddComponent. Destroy is deferred to the end of the frame, so the old component is probably still attached when the new one is added. That can fail or leave duplicates. DestroyImmediate removes it synchronously, which is what this replace-in-place pattern needs.

A test should check that a drag with only z change moves the corners, and that a drag with only y change does not enter the snapping block. It should check that a valid action from another room leaves a recorded state that revert goes back to. It should also check that rebuilding the walls leaves exactly one of each mesh component. I still need to confirm that RecordState has no side effects that are wrong when it runs during another room's action.